Several tests build a scene without running its first frame, and each one repeats the same setup by hand: a fresh error log, a player setup against a local address, then loading the scene. I want a single shared way to get a built-but-not-started scene, so these tests stay short and consistent.

Today the Game helper only offers Start. It resets the error log, calls Player.Setup and Player.Start, then waits, so a test has no chance to act before the first frame. QueuedAtlasBundlesAreFetchedOneAtATimeAndInstantiated and AnUnknownItemIdIsWarnedAbout need that gap. One adds LoadAssetFromBundle components and queues downloads, the other sets EquipItems.itemIDs. So each one writes out the four setup lines itself and calls Engine.LoadScene("Examples") directly. The HomeTests background test does the same but finishes with Player.Start("Title"), so its setup drifts from the others.

I'll split Start into a Build step that resets the log, sets up the player with the same port and remote defaults, and loads the scene. Start then becomes Build, one Engine.Frame, and the wait. I'm assuming that Player.Start is about the same as LoadScene plus a frame; I should check that before swapping it out. In the Examples tests, Game.Build(Game.NewData(), "Examples") takes the place of the four lines. The existing asserts, such as the count of "Can't resolve the item ID of 99", should still pass. That shows the log is still captured and the frame still runs after the test's own setup.